The PelsaDex UI code around the DME test screen, and the menu and remote-command handling next to it, is full of casts that do nothing. Examples are (bool) on flags that are already boolean, (int) on the current menu index, (long) and (byte) on literal constants, and (byte) on Convert.ToByte results. These make the code harder to read and suggest type conversions that do not actually happen. I want these casts cleaned out across the affected files so the code says what it does. Behaviour and the commands sent to the instrument must stay exactly the same.

In this file the DME handlers read IsScenarioRunning through a (bool) cast in three handlers. These are the frequency handler, the enable-checkbox handler that sets scenarioRunning to DME or Idle, and the settings path that calls FromUIToKernel.DME_TestSetting. The stop path casts doBackProcessWaitOne to bool. It calls mytools.ElapsedTime((long)10) and SetTransmissionMode((byte)(int)TPGEUtilities.eTxMode.TransmitOff), and it wraps Convert.ToByte(chkEnable.Checked) in another (byte). The reset path indexes collectionMenus with (int)currentMenu. None of this is a bug. It is noise, and it makes a reader wonder whether the flags are really objects or whether currentMenu is some enum.

My plan is simply to drop each cast whose result does not differ from the original type. Before I do, I have to confirm the declared types. IsScenarioRunning and doBackProcessWaitOne are probably plain bool. If either is object or a nullable bool, the cast is doing real work and must stay. currentMenu is probably already an int, and the same pattern repeats in the remote-command and on-screen keypad files, so I will fix it everywhere at once. Convert.ToByte already returns byte, so that outer cast is redundant whatever the parameter type is.

The literal cases need more care than they seem to. (int)TransmitOff is a constant expression, so C# converts it implicitly to byte as long as the enum value fits. The same rule lets GetMeasPowerInfo(0) and GetMeasPowerInfo(1) bind to a byte parameter. ElapsedTime(10) widens int to long implicitly. The real risk is overload resolution. If SetTransmissionMode, ElapsedTime or GetMeasPowerInfo has an int overload beside the byte or long one, removing the cast would silently pick a different method. I need to check each target's overloads before touching it. In the other files, the Control and NationalInstruments Boolean casts on the Switch, and the ComboBox casts on cbx_sender and bcbx_sender, are only upcasts. Dropping them is fine if member lookup still reaches the same Items, SelectedItem, Tag, DataBindings and Value. A derived class could hide one of those with a new member, so that needs a look. Any comment that describes the cast itself will be stale afterwards and should be reworded.

I am deliberately not restructuring anything else. The comparison IsScenarioRunning == true stays as it is apart from the cast, as do the string-based menu matching and the magic numbers. Mixing refactors would make a review of a no-op change much harder to trust.

The main check is that everything builds with no new warnings and that the resolved overloads are unchanged. A behaviour test should pin down two things. First, stopping DME still sends the TransmitOff mode value and a power-path byte of 0. Second, remote commands 4 and 5 still request power info 0 and 1 on both the transponder and DME screens. Enabling and disabling should still flip scenarioRunning between DME and Idle.